In the main portal window, many toolbar buttons and menu items do nothing when used. This includes the chart-style items (Heikinashi, candle, line, bar, open-close, Renko), the reset-zoom and indicator-dialog buttons, the add-indicator button, the news button, and the banner, news, status and quick bar toggles. Similar controls in other parts of the window also fail, among them the trade, line-study, alert and debug items. The handler code exists, but nothing reacts. Every one of these controls should again do its job on a single click. No code path should run twice or be skipped.

Each of these handlers in mdiPortal already has a full body. The chart-style subs check that the active template's current form is a StockChart, cast it, and change the style. ResetZoomButton_Click calls ResetZoom on the active form. The bar toggles act only when MainGeneral.FullScreen is exactly "N", and they flip their flag through ConvertFlagOptionToSrting. Nothing calls any of them, though. The signatures have no Handles clause, so they are ordinary private methods. For these controls to respond to clicks, something has to connect the subs to the controls' events, and I find no connection here. That is why the buttons are dead and no error appears.

I am adding a Handles clause to each sub, naming the control and the event it should answer. Most are Click. btAddIndicator needs MouseDown, because its sub takes a MouseEventArgs. The sub named ToolStripButton28_Click opens the indicator dialog, and the control it belongs to is ShowIndicatorDialogButton. The sub name does not match the control. The Handles clause will name ShowIndicatorDialogButton, and I will not rename the method. The same work is needed in the other partial files of mdiPortal. There I will wire TimerDragDrop.Tick, MenuBarPanel.VisibleChanged, BankRateMenu.EnabledChanged, the BarTrade, AutoTrade and TradeLineOrder items, the line-study buttons, SmartAlert, LabelHideDate, tsGraphFormular and the debug and record-view menu items.

I could instead add AddHandler calls in the constructor or the Load handler. Handles is the usual form in a VB WinForms partial class, though. It sits next to the method, and the compiler checks it: the build fails if the named field is not declared WithEvents or the event does not exist. That check tells me whether each control is declared the way I expect. I still need to confirm in the designer file that every named control is a WithEvents field.

The main risk is double wiring. If any of these events is also attached with AddHandler somewhere else, the handler will run twice per click. For the bar toggles and the news button, that means the flag flips twice and ends where it started, which looks exactly like the current broken state. I need to search the project for existing AddHandler calls on these controls before relying on Handles. The chart-style and toggle subs all wrap their work in Try/Catch, so a missing template or a non-StockChart active form is swallowed, not reported. Once they are wired, that behaviour becomes visible to users, and I am leaving it as it is.

Some behaviour should stay as written in the bodies. The bar toggles ignore clicks unless FullScreen is exactly "N", so "n" or an empty value does nothing. ToolStripButtonNews_Click drops the click while bgWorkerSetGeneralConfig is busy, and it has no FullScreen check, unlike NewsBarToolStripMenuItem_Click. The SmartAlert handler does nothing until frmSAlert exists. I am not changing any of these bodies, only how they are reached.

A test should raise each event once, for example with PerformClick on each item and a MouseDown on btAddIndicator, and assert that the handler ran exactly once. With FullScreen set to "N", a single news, banner, status or quick bar toggle should flip its flag once. With any other FullScreen value, the flag should stay unchanged. Selecting Renko or Heikinashi with a StockChart active should change its style. The same selection with another form type active should leave that form alone.